In the test helper that closes the random offers popping up during a test run, the double gift box sometimes opens on a free page with no close button, and the helper cannot dismiss it. Tests then stall or fail. The helper should get past that page too.

CloseOffers walks a fixed list of offer panels under UiMgr, starting with DoubleGiftBoxUI. For each active one it probably taps that panel's close button. The double gift box has a free page where btnClose is hidden, so tapping close does nothing. The panel stays open and blocks whatever the test does next. On that page the only way forward is to take the gift through UiMgr/DoubleGiftBoxUI/Btn. Taking it probably moves the box to a paid page, which does show a close button.

Before the existing loop, I tap that Btn while DoubleGiftBoxUI is active and btnClose is not. The cap is two taps, so a page that never changes cannot loop forever. After that, the normal loop closes the box if it is still open. A test should cover the box opening on the free page and check that CloseOffers leaves DoubleGiftBoxUI inactive. It should also check that when btnClose is already visible, the helper does not tap Btn.